Two pet-handling paths in GameUI misbehave. When the tutorial walk ends, the first character is given an all-zero rotation, which is not a valid orientation, so the pet can end up facing a broken direction. In-hut movement also checks whether the current dog area is active in a way that fails when the area is inactive, instead of simply skipping the movement. Both should work cleanly.

When the tutorial walk finishes, the code sets CharacterTemp[0].transform.rotation to new Quaternion(0,0,0,0). All four components are zero, so it is not a unit rotation and gives undefined orientation. The intent is a fixed rotation rather than facing the area's midpoint, so I want the identity, (0,0,0,1). I keep writing it directly instead of computing a look-at, because the comment states the direct write is deliberate.

In CharacterMovementInHut the guard calls GameObject.Find("Area" + DogArea) and then reads activeInHierarchy. Find only returns active objects, so an inactive area gives null, and the property read throws a NullReferenceException instead of returning false. The property check adds nothing beyond a non-null test, so I compare the Find result against null. The DogArea index into CharacterTemp is unchanged. A test should pin that an inactive or missing area skips the walk without an exception, and that the tutorial end leaves the pet with identity rotation. I'll update both comments to match.